The shared dialog commands on the base view model are misspelled as "Tabbed" when they mean "Tapped", which misleads anyone reading or binding to them. Rename them to DialogOKTapped and DialogCancelTapped so view bindings and tests can use the correct names.

BaseViewModel exposes two commands for the shared confirmation dialog. DialogOKTabbed runs OnDialogConfirmedInternal. DialogCancelTabbed only sets IsDialogVisible to false and leaves DialogMessage in place, unlike HideDialog. "Tabbed" is a typo for "tapped", since these fire when a button is tapped, not when a tab is chosen. I rename both properties in the declarations and in the constructor. I keep both lambdas exactly as they are, so behaviour does not change.

Views bind to these commands with string paths such as new Binding("DialogOKTabbed"). A missed string would not break the build. It would fail quietly at runtime and leave a button that does nothing. So every binding string has to be updated, in both page layouts that build dialog buttons, and so do direct test calls like vm.DialogOKTapped.Execute(null). I should also grep the rest of the project for any remaining "Tabbed" strings. The existing completion test then covers the renamed OK path. While I'm cleaning up names, the vague type parameter of IBeeping.Beep becomes warning, and its named call sites change with it.